In the base-mounted equipment overall 3D view, editing any of the four edge distance values (Cx minus, Cx plus, Cy minus, Cy plus) neither refreshes the 3D display nor reruns the base-mounted calculation. The model and results therefore go stale until some other input changes. Both should update immediately.

The property-changed handler switches on BMEProperties values. Entries such as RectangularEquipmentHeight_Overall3D only call BaseMounted.Instance.CalculateBaseMounted(). Custom_Anchor_Overall3D first calls userControl3DBME.Instance.OnVauesReceived(propertyName) and then does more work. The EdgeCxMinus/CxPlus/CyMinus/CyPlus_Overall3D properties have no case at all, so an edit to them probably falls through and triggers nothing. That explains both the stale view and the stale results.

Edge distances change the geometry and the calculation, so each of the four needs two things: the 3D control has to receive the value, and the base-mounted calculation has to rerun. I plan to group the four as stacked case labels that share one body. It calls OnVauesReceived(propertyName) first, so the 3D model holds the new edge before CalculateBaseMounted runs. I follow the existing Custom_Anchor ordering and leave out its anchor-specific reset. Whether OnVauesReceived actually handles these four property names still needs a look. A test should change each edge property and check that the 3D control is notified and the calculation reruns.